When the ADMIN_GROUPEMENT=1 environment setting starts the program as a group administrator, no establishment is selected for moderation. The group administration home would normally select the user's own establishment. Without that, screens such as the establishment's activity report are wrong or unusable. Startup should reproduce that state.

In Program, ADMIN_GROUPEMENT=1 calls Hote.AdministrerGroupement. That call reads the user's group from the server through Etablissement.etablissementActuel.idGroupementJuridique, stores it in Groupement.groupementActuel, and sets AG_AccueilAdminGroupement.adminGroupementEnCours. The real group home does one more thing: the user picks his establishment in the group's list, and that row (OM_AfficheurEtablissement.clicModifierEtablissement) makes it the establishment under moderation. We skip that step, so InfoOM.etablissementEnModeration stays unset. Screens opened from Mc_AdminEtablissement, such as the activity report, then probably have no establishment to work on.

I'll have AdministrerGroupement also set InfoOM.etablissementEnModeration to Etablissement.etablissementActuel. I won't add a separate environment variable for choosing the establishment, because the host should mirror what the home does for the signed-in user. The comment in Program needs updating to say this. A test should open Mc_AdminEtablissement as group admin and run the activity report with filters over a range that includes a usage record for establishment 2. It should then check that the report shows one hour of use, and that clicRetour still returns to AG_AccueilAdminGroupement.